The sandbox install that tests build for the client manager gets an empty, hand-made images folder. So any screen or grid that draws the shipped images (for example the Modifica and Elimina cells in the vehicle list) behaves differently than in a real install. The test install should carry the real shipped images.

NewInstall copies a fixed set of folders from Support.Install into a sandbox root: car/wizard, car/btConfig, bancadati, Common and registry. It links car/ClientManager to clientmanager and copies ClientManager.exe.config if present. It then makes car/clientmanager/images as an empty folder with Directory.CreateDirectory. Tests are moving toward driving the vehicle grid by clicking its cells, and the cells' images probably come from that folder. An empty folder may lead to missing icons or different cell content. The clean fix is to add car/clientmanager/images to the copied folders, so CopyTree brings the real files.

The loop only copies a folder when Directory.Exists(from). If an install has no images folder, the sandbox now has no images folder either, where before one was always created. I think that is acceptable, but it still needs a look. A test that clicks the Modifica or Elimina cell in Veicoli should show whether the images are in place.